The Connect end-screen test stops at the loader turning on after Quit. It never checks that Quit actually takes the player home. In the test scene the loader is an empty object, so activating it leads nowhere. The back key on the end screen is not tested at all. I want the test to follow Quit, and the back key on a later round, all the way home: through the in-between scene (build index 1) to the house (build index 2), for a returning player. It should also keep checking that each exit asks for the interstitial ad.

Today J35_KrajConnectaRezultatRekordTablaRestartIIzlaz taps QuitDugme and checks two things: that ChartboostReklame was asked for Juicy_Splash and that k.loader is active. It then reports an interstitial as shown, runs the engine for a while, and checks that RestartDugme asks for one more ad. The loader that ScenaConnect builds is just a bare "Loader" object, so nothing in the test scene would ever load scene 1. Quit's real destination is therefore never exercised. I'll give that loader the component that loads scene 1 when it becomes active, and update the ScenaConnect doc comment to say the loader goes back home through scene 1.

With that in place I'll reorder the test. Restart now comes first, and since it is the first exit it should be asked for Juicy_Splash. The round is replayed and the high-score checks run as before. Only after that do I report the interstitial as shown and run the engine past the wait. Then Quit must raise the ChartboostReklame count by exactly one and the active scene must reach 1 and then 2. Scene 2 is the house only for a player who has already seen the intro. So I'll set OdgledaoIntroIGodine at the start, before StartScene(0), with a comment saying this is a later run. Otherwise "home" would probably lead somewhere else.

For the back key I restart scene 4, activate the end screen again and press Escape. It should land on scene 2 the same way, and waiting on the final index is enough there. Cekaj keeps the scene checks from depending on exact frame counts. I'll keep the ad count on Quit pinned to an exact +1, not just "was asked", so that a double request would fail. Whether the Escape path also requests an ad still needs a look, so I won't assert that.